Two problems show up when generating tickets from the quantity form. First, the progress bar stays still for the whole run and only moves after the work is done, so users get no feedback while tickets are produced. Second, clicking generate with the quantity box empty is not handled like other bad input. The user should get the usual "Erro ao gerar a quantidade solicitada!" message, the box should go back to 2, and the form should stay open. The tests should cover both behaviours.

Today `btnGerar` checks the 10 000 limit with `ToInt32(txbQtd.Text)` before the `try` block. With an empty box that conversion probably throws outside the handler, so the friendly error path never runs. During generation, `progresso` only reaches `progressBar.Value` through `TimerProgressBar_Tick`. The timer cannot tick while the generation loop holds the UI thread, so the bar does not move until the loop ends. The fix moves the parse and the limit check inside the `try`, and sets `progressBar.Value` in the loop just before `Refresh()`. The catch path also needs to stop the timer and restore the cursor.

The tests have to pin this down. For progress, I can't count on timer ticks, because that is the very thing that fails. Instead I hook `Invalidated` on the bar, which `Refresh()` fires inside the loop. Each time it fires, I read `Value` by reflection, but only while `volantesGerados` holds between 1 and 4 tickets, so I sample mid-run and not the final state. With 5 requested and 4 already saved, the formula gives 100.0 / 5 × 4 = 80. So I assert that 80 appears among the samples. Near-duplicate rejects may repeat samples, but that doesn't matter for a `Contains` check.

For the empty box, I extend the existing over-limit test and rename it `QuantidadeVaziaOuAcimaDeDezMilERecusada`. After the 20000 case, I clear the box and click again. Then I expect a single message starting with "Erro ao gerar a quantidade solicitada!", the box reset to "2", and `FrmQtd` still the only MDI child. I don't assert on the timer or cursor, which are harder to observe.